The font-metrics parser for TrueType streams is hard to follow because its methods have names that say nothing about what they do. The entry point that builds the metrics object is called BuildDrive, the helper that reads the extended metrics is called FindEditor, and the helper that reads character widths is called GenerateAction. The same meaningless names also appear, with unrelated meanings, elsewhere in the library. Each of these methods should be named for what it actually does, so that readers and maintainers can understand the parsing flow and search the codebase without confusion.

The entry method wraps the stream in a TreeNodeInfo reader. It parses a header with ListStore, then reads the extended metrics at header.currentUrl and the font name at header.nextMessage. If the name comes back empty, it takes the name from captionHandle, between a start index and a dot. It then reads the widths from header.lineToken for the range header.addressList to header.nodeMap and fills a DriveHelper. The doc comments already describe the intent: return an initialized metrics instance, read extended metrics at a position, and return character widths between the first and last codes. The names contradict those comments. FindEditor, GenerateAction and BuildDrive are also reused for unrelated members, such as the document FileName property, the CMYK check and the UTF-8 decoder. This makes searching by name useless.

I'll rename the three methods to LoadMetrics, ReadExtendedMetrics and ReadCharWidths so they match their summaries. This is a rename only. The bodies, parameters and return types stay as they are, and so does the empty-name fallback. I could also rename ListStore, QuoteVector, the header fields and the odd type names here. That is better kept to a separate pass so that behaviour stays obviously unchanged, and those names are equally unclear in other places. The doc comment on the entry point still says TrueTypeMDL, which is probably worth a look too.

Because LoadMetrics is internal, every caller of the old entry point elsewhere in the assembly has to be updated; those need a look. The two private helpers only need their call sites within this method. Compiling the project is the main check. A metrics test that loads a real font stream and compares the font name and widths before and after should pin down that nothing changed.